The view model's progress-bar visibility property is misspelled as "ProgressVissible", and the same typo appears in its backing field and in the change-notification name. The misspelling is confusing and easy to mistype in bindings and callers. It should be spelled correctly, and progress-bar visibility should keep working.

The property `ProgressVissible` and its field `_ProgressVissible` are misspelled. The setter raises `OnPropertyChanged("ProgressVissible")`, so the name is part of the change-notification contract as a string. `LoadDeviceConfiguration` sets it to true before reading and to false in its `finally` block. I am renaming the field, the property and the notification string together to `ProgressVisible`. If the string were left behind, anything listening for the new name would never be told of changes. I prefer renaming outright to keeping an alias property, because the typo would then stay in the public surface.

The `LoadDeviceConfiguration` assignments must change with it. Any XAML binding that uses the old path also needs a look: a stale binding path does not fail to compile, so the progress bar would quietly stop showing. A search for "Vissible" across the project should catch leftovers. A test should set `ProgressVisible` and assert that PropertyChanged fires with the name "ProgressVisible". Ideally it should also check that the flag goes back to false after `LoadDeviceConfiguration`, even when an exception is thrown.